The XML doc comments in the language utilities (Language, LanguageConverter and others) are long and partly repeat what the method names already say. I want them trimmed so that only the wire format of the translations is documented, in one short comment. The rest should be left to the names.

Language carries a summary block that describes the server format: one "English"="translation" per line, with a line break inside a text written as \n. It also mentions RalsaRo's LanguageEncoding and UntranslatedKeys. TranslateNumber and TranslateUncollected each have their own summary, and LanguageConverter has one too. Most of this restates the signatures. TranslateNumber picks singular for 1 and otherwise the plural format, and the code shows that plainly. The one fact a reader cannot get from the code is the line format that Separator parses, so that part is worth keeping.

I'm replacing the class summary with a single line comment about the format and dropping the method summaries. The other choice would be to keep the summaries and just shorten them. But these are internal or obvious helpers, and IntelliSense text adds little here. One thing I lose is the note that TranslateUncollected skips collecting untranslated keys, and only the false argument to Lookup shows that now. Behaviour stays the same, so no tests are needed. I should still check that no documentation build setting requires XML comments on public members, because the other files change along with this one.